In the compile command logic, the local that holds the materialized inconsistent items is called `arrayOfInconsistentitems`. The name has odd casing and carries its type in the name, so the method reads poorly. The wanted outcome is a clear, conventional name with behaviour left exactly as it is.

The method calls GetAllInconsistentItems on CommandData.SourceBrowsables. It materializes the result with ToArray, because the comment says enumeration looks up a support provider for every leaf each time. It then passes the array to a new WorkflowCompileCommandData and runs ExecuteCallerHandlesReturnedException with m_CommandProcessor. The only problem is the local's name, `arrayOfInconsistentitems`. It has a lowercase "items" and a type prefix that the `var` declaration and the ToArray call already make plain. I'm renaming it to `inconsistentItems`.

I'm keeping the ToArray call and the local itself instead of inlining the expression. The comment explains why materializing once matters, and the variable keeps that intent visible. The local is used only within these two statements, so nothing else needs to change. Behaviour is unchanged, so no new test is needed. Existing tests for this command logic should still pass as they are.